The multipart upload endpoint stores whatever file name it is given under the site folder, including page types such as .aspx that the web server would run. Such uploads should be refused, nothing should be written to disk, and a test should hold that in place.

The existing upload test sends a multipart body with a.txt to /Uploads/t as admin. It checks that the returned path matches /Uploads/t/a followed by digits and .txt, and that the content round-trips. It also checks that a target outside the site root fails with InternalServerError. Nothing yet covers the file type. UploadFiles is getting a FileHelper.IsServerFile check on file.FileName that throws an ArgumentException. That check runs before any path is worked out or anything is saved, so a rejected file should never reach the folder.

For the test, I reuse the same body with "a.txt" replaced by "a.aspx". That should only touch the filename in Content-Disposition, but it is worth confirming the content has no other match. I expect InternalServerError, which is how the outside-root case already surfaces an exception. A status code alone does not prove nothing was written, so I also assert that Site/Uploads/t holds no *.aspx files. The .txt upload that runs just before stays as it is.